CxF color round-tripping has two bugs. On read, a color's creation date is always copied into its attributes even when the source file never set one, so imported colors look like they carry a real date. On write, tags come out wrong. Every dictionary-valued attribute on the color is emitted as a tag collection, not just the ones under the Tags entry, and tag values are looked up in the wrong place. Reading and then writing a color should keep its tag collections and tag name/value pairs intact, and a missing creation date should stay missing.

On the read side, the converter guards the comment and other optional fields with their isset checks, but it adds ColorAttributes.CreationDate unconditionally from cxfColor.CreationDate. So a file with no creation date still gives the color a CreationDate attribute, converted from whatever the unset field holds. The fix is to guard it with isset_CreationDate() like its neighbours. The write side then falls back to defaultColorCreatedDate through GetValueOrDefault, so writing an imported color with no date still produces a date. That is the write path's existing default.

The write side has a clear cause. After checking that a Tags key exists, the loop enumerates color.Attributes.EnumerateAs<IAttributeDictionary>() rather than the Tags value itself. Every nested dictionary on the color becomes a tag collection, including the Tags dictionary itself. Inside, each tag is treated as a dictionary, and its value is read by calling GetString with the tag's own key. That does not match a flat name-to-string map. The structure the write side should expect is Tags holding a dictionary of collection name to a dictionary of tag name to string value. The read side that fills Tags from size_TagCollection() probably builds exactly that shape, but I should confirm it.

So I fetch the Tags dictionary once with TryGetValue into an IAttributeDictionary. I iterate its dictionary entries as collections and each collection's entries as strings, writing the key as the tag name and the string as the value. TryGetValue replaces the separate ContainsKey check. If Tags exists but isn't a dictionary, it should simply not match rather than throw, though I should check how TryGetValue behaves on a type mismatch. Non-string entries inside a collection, and non-dictionary entries inside Tags, are skipped by EnumerateAs.

A test should round-trip a color that has two tag collections, each with a few tags. It should assert that the collection names, tag names and values match and that no extra collection appears. A second case should read a CxF color with no creation date and confirm that the attributes contain no CreationDate key.